Several problems in this card popup make it unreliable. Non-ASCII text typed or pasted into the public key editor comes out garbled when line breaks are normalised. On the other branch, every edit adds another carriage return to each line break. The hex check accepts non-hex characters and can crash on characters outside Latin-1. Reading the CSR attribute config from the card leaves the UI blocked for good if anything fails, and an empty config or stray spaces make parsing fail. I want text preserved, line breaks stable, hex validation that means it, and a UI that always unblocks.

In the line-feed branch of the editor's text-changed handler, the new text is encoded to UTF-8 and walked byte by byte. Each byte that is not a line break is turned back into text with `LFenc.GetString([b])`. That works for ASCII, but a character like "ä" is two bytes. Decoding each byte alone yields replacement characters, so the text in the editor gets mangled. Nothing here needs bytes: the comparison with `nAsciiLF` and 0x0a works the same on characters. I will iterate the string's chars and append each char directly. That keeps surrogate pairs and multi-byte characters intact and also drops the per-character decode.

The other branch detaches the handler, replaces "\n" with `Environment.NewLine`, writes the text back, and reattaches. Where the new line is "\r\n", text that already holds "\r\n" gets its "\n" replaced again. Each later edit then turns it into "\r\r\n", "\r\r\r\n" and so on. A pasted key comes in that way too. Collapsing "\r\n" to "\n" first and then expanding makes the step idempotent. I prefer that to a regex or to checking whether the preceding char is '\r', because it is two plain replaces and reads obviously.

The hex check loops over characters and calls `SharedCore.StringByteArrayConverter.ByteArrayToHexString(Convert.ToByte(temp[i]), out string g2)`. `Convert.ToByte` on a char above 255 throws an `OverflowException`, so a character outside Latin-1 crashes the handler. For anything else, the converter probably formats the byte and succeeds, which would mean 'g' or 'z' pass as hex. What the loop wants is "is this character a hex digit", and `Uri.IsHexDigit` answers exactly that for 0–9, a–f and A–F without throwing. The other popup with the identical loop needs the same replacement so both behave alike. The rejection paths after the check stay as they are.

`ReadCsrConfigFromCard` calls `ProgressBarPanel.BlockUIbyObject(PopupBorder)` and only reaches `UnblockUI` at the very end. A null result from the card throws a `WarningException`, and a parse error throws as well. In both cases the popup stays blocked and the user cannot get out. Wrapping the read and parse in try/finally, with the unblock in the finally, fixes that. The exception still propagates to the caller as before; I don't want to swallow it here, because the caller presumably shows the localized message.

Parsing splits the config on a single space. An empty config gives one empty token, and a trailing or doubled space gives empty tokens too. Each of them reaches `t[..t.IndexOf("=")]` with -1 and throws. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes an empty config produce an empty list, and `PushInitialValues` then runs with no rows. That case probably needs a look in `PushInitialValues` to confirm it copes. A non-empty token without '=' still throws, now with the UI unblocked afterwards. The split on the first '=' stays, so values may contain '='.

Tests should pin the following down. Typing "Schlüssel" or an emoji keeps the text unchanged through the line-feed pass. Repeatedly editing text that contains line breaks never produces "\r\r". The hex check rejects 'g' and a character like '€' without an exception and accepts upper and lower case hex. For the config, an empty string yields zero rows, "CN=Max  O=Org " yields (CN, Max) and (O, Org), and "X=a=b" keeps "a=b" as the value. A null card result leaves the UI unblocked while the `WarningException` still reaches the caller.